Printing a calculation sometimes produces an almost empty page. The window accepts an amount like "1000.50" with a dot and shows the correct fee. The printout does not. On the KostO, GKG, RVG §13, RVG §49 and BRAGO tabs, the print routine reads the amount as it was typed, and under a German culture a dot-separated value either fails or is misread. The page then stops after the value's caption. The printout should read every tab's amount the same way the screen does, so users get a complete sheet for any input the screen accepts.

In the print page handler, each tab section draws its caption: "Geschäftswert: ", "Streitwert: " or "Gegenstandswert: ". It then calls Double.Parse on the raw Text of that tab's field: Geschäftswert, StreitGKB, GegWertRVG13, GegWertRVG49 or StreitBRAGO. The result is formatted with {0:c} and right-aligned against pagewidth. The comment there already admits the on-screen path replaces dots with commas first. The print path does not. Any parse exception falls into the empty catch, so the page keeps only what was drawn before that point. Under a German culture a dot is a group separator, so "1000.50" is either rejected or read as the wrong number, and the printed page ends up short or wrong.

The direct fix is to do the same thing the screen does, which is Text.Replace('.', ','), at each of the five parse sites. I'm adding only that replacement. I'm not switching to TryParse or an invariant culture. The goal is for print to accept exactly what the screen accepts and to read it the same way. A different parsing rule would bring back the mismatch from the other direction. I'm also leaving the empty catch alone. Input the screen rejects still ends the page early, but that is a separate problem. The comment above the first parse should now say the replacement happens, not that it is missing.

Edge cases: input that already uses a comma is unaffected. An input with several dots becomes several commas, which may parse differently or fail, but it will now behave the same on screen and on paper. That is the point. I should check that all five sections are covered, since each tab has its own copy of the code. I should also check that nothing else in the print routine parses these fields separately. Which line bites depends on the code path, so a missed spot would stay hidden.

For tests, the suite runs as the trial under a German culture. A print test per tab should enter a dot-decimal value and confirm the page contains the formatted currency amount, not just the caption. It should also confirm an integer input still prints the same amount as before.